The shortcut-creation action has misleading local names. The variable that holds the full .lnk path is called desktopLocalization, but it also carries the Start-menu shortcut path. The two WSH shortcut objects are named desktopSc and sc, which says little about what they are. Anyone reading or changing this loop has to work out what each name means. I want the names to say what they hold: the destination path of the shortcut file, and which shortcut object belongs to the desktop and which to the programs menu. Behaviour must not change at all.

Today the loop over ShortcutsForCreate declares one string, desktopLocalization, per shortcut. In the Desktop branch it is set to the desktop folder plus the shortcut name and ".lnk". That value goes to CreateShortcut, and the resulting IWshShortcut, desktopSc, gets TargetPath, WindowStyle 1, IconLocation and WorkingDirectory, then is saved and recorded in FileList. After the comment about desktop shortcuts stopping there, the same variable is reused for the path inside pathToProductFolder. A second object, sc, is configured the same way and also added to FileList. The word "localization" is wrong for both uses, and "desktop" is wrong for the second one.

The fix is a pure rename. I use shortcutPath for the string, because it holds the path of the .lnk file in both branches. I use desktopShortcut and menuShortcut for the two COM objects so each branch reads on its own. I could split the string into two separate variables, one per branch. Keeping the single declaration at the top of the loop body matches how the code already reuses it, and it keeps the change to names only. The loop-variable name shortcut stays as it is, so the new object names can't be "shortcut" alone without a compile error, since C# does not allow a local to reuse the loop variable's name. Prefixing them by destination avoids that clash.

Nothing about evaluation order or values changes. The path concatenation, the property assignments, the Save calls, the FileList entries and the exception handling around them all stay as they are. The Start-menu block still assigns WorkingDirectory before WindowStyle, and I leave that order alone. The variable names are local, so no other code can refer to them. The same tidying of unclear names such as prcesses, ProcStartInfo, Try and dires belongs in the sibling installer actions, so the InstallerActions code reads consistently.

A test only needs to confirm that behaviour is unchanged. For one Desktop shortcut and one ProgramsMenu shortcut, the .lnk files should land at the same paths with the same target, working directory, icon and window style. FileList should contain exactly those paths. Since this is a rename, a clean build is the main check.